Local variables across the scripts carry throwaway names such as `a`, `ss`, `yn`, `XX`, `all` and `ZZR`, which hide what they hold. Rename them to say what they mean, so the code is easier to read and maintain. Gameplay behaviour must not change.

In C_pan_GuYong, returnTheZiYuanName builds its result in a local called `a`. The switch sets `a` to a resource label: 面包, 钢铁, 冰霜, 烈焰, 魔能 or 神圣. Any other value leaves it as string.Empty, and `a` is returned. The same helper appears in Skill_MoChuang_Class, where the local is `ss`, and in C_ShengQi_Skill, where it is `yn`. These names tell a reader nothing. I'll call the local `name` in all three copies so they read the same way. I considered merging the copies into one shared helper. That is a bigger step, though: this copy switches on ZiYuanTypes, the others on literal ints 0–5. For now I keep the renames local and leave each copy's structure and labels as they are.

The same clean-up goes on elsewhere. In C_Client, `XX` becomes `rest` in the digit-splitting loops and `gold` in showTextGold. `ZZR`/`ZZT` become `randX`/`randY`. In C_ShengQi_Skill, `all` becomes `addATK`. These are pure renames. A check should confirm that each function returns the same strings and values as before. That includes the empty string for an out-of-range index, so the labels must not change.